In the AEC wrapper classes, such as AECDbDispRepOpeningPlanCommon, a managed override of getObjectSaveVersion (the MaintReleaseVer overload) or of either decomposeForSave overload cannot report its out-values back to native code. The override gets the value by ref. But the native caller never sees a change to the maintenance release version or to exchangeXData: it only gets the return value. Native callers need these values to save correctly, so overrides should be able to set them. The same problem appears in the other AEC wrappers, including getPlane's planarity.

Right now the director callback delegates SwigDelegateAECDbDispRepOpeningPlanCommon_50, _52 and _53 take MaintReleaseVer and bool by value. The private methods they bind to match that. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain parameter and passes it with ref to the public getObjectSaveVersion override. Whatever the override writes lands in the wrapper's own parameter slot and is dropped when the method returns. The two decomposeForSave director methods do the same with exchangeXData. Only the int or IntPtr return value reaches native code.

The cause is the callback signature, not the overrides. The managed API already declares these parameters by ref. The doc comment on the getObjectSaveVersion wrapper even says it is matched through a by-ref entry in swigMethodTypes50. So the override-detection side probably already expects a ref parameter, and only the delegate and the bound method lag behind. I will confirm that swigMethodTypes50, 52 and 53 really list by-ref types.

The fix I want is to make the parameter ref in both places: on the delegate declarations and on the private director methods. The marshaller then receives a pointer and copies the value back after the call. One alternative is a native helper that reads the value back from the return, but that would change the return shape for every wrapper. Another is to keep by-value and add a second callback, which doubles the plumbing. A delegate and the method it binds to must have matching signatures, so I change both together. The bodies already pass ref pMaintVer and ref exchangeXData and can stay as they are.

This only helps if the native director code passes a pointer or reference into the callback. Its callback typedef and call site have to agree with the new managed signature, so that part still needs checking and probably changes too. The same fix applies across the AEC wrappers, including getPlane, where planarity comes back through out into the parameter. Several comments around these methods say the override's write stays local and never reaches the native caller. Those comments will be wrong afterwards and should be updated. The comment on the second decomposeForSave overload also claims the first overload does not pass by ref, which was never true.

On edge cases, I want to look closely at ref bool. Default delegate marshalling treats bool as a 4-byte Win32 BOOL, while a C++ bool is one byte. By value that rarely matters, but through a pointer the copy-back could write more than the native variable holds. I probably need explicit one-byte marshalling on exchangeXData, or to confirm what the native side declares. MaintReleaseVer and OdDb_Planarity are enums, so their width must also match the native enum. An override that leaves the value alone should hand back exactly what came in.

A test should subclass one of these wrappers, override decomposeForSave to flip exchangeXData, and check that the value the native caller holds afterwards has changed. It should do the same for getObjectSaveVersion writing a new MaintReleaseVer, and for getPlane's planarity. A second case should check that an override that does nothing returns the incoming values unchanged, and that the return values are still correct.